If "restart" is used while the level-up cards are on screen, the new run starts still in the upgrading state, and the game may stay slowed or paused. The next level-up then does not behave like a fresh one. Restarting at any moment should give a clean run that can level up and show the cards again.

The reset routine in Upgrading clears things like Movement.LevelCounter, IconManager.AttackNumber and Movement.Is_dead. It does not touch Movement.IsUpgrading or Time.timeScale. When a player restarts with the cards open, the upgrading flag carries over into the new Battle1 run. Time scale probably stays wherever the card screen set it. The test base class in Play hides this by forcing Movement.IsUpgrading to false before each test. So the tests never see the leak a real player would hit.

I'll clear both values in the existing reset, next to the other static resets, rather than add a separate cleanup path. I'll also drop the hack from the Play constructor so the tests depend on the real reset. The new chat test opens the cards with bigxp and checks IsUpgrading. It then restarts, waits for Battle1, and levels up again. It asserts that LevelCounter is 2 and the cards come back up.